The test harness drives the app's UI straight from the test thread. It activates toolbar items, sets the player-tag entry and clicks Save without going through the app's main thread. A real user's taps always arrive on the UI thread, so these tests do not reflect what happens on a device and can race the app's own work. That makes them flaky or misleading. Tests should perform user actions on the app's main thread, the way a person would. Tests should also be able to retry Save on the already-open Add page with a different tag, so the error cases can be covered one after another.

Today AddAccount activates the "Add" toolbar item directly, waits for one modal page, sets the playerTag entry text, and sends a click to btnSave, all on the calling test thread. For the no-alert case it also waits for the modal stack to empty. For the alert case it wraps only the click in Expect. Nothing marshals these actions onto the app's thread. The harness platform now starts the app on its own main thread, since PhonePlatform.Run takes a factory. That means UI mutations from the test thread happen out from under the app's dispatcher. I want every user gesture to go through PhonePlatform.Send, so I'll add a small Tap helper that does exactly that and documents the intent.

I'll also pull the "type tag and tap Save" step out into its own Save helper. It finds the AccountAddPage through the first entry of the modal stack and does both the text entry and the click inside one Tap. That keeps them ordered on the UI thread. Doing it this way, and not wrapping all of AddAccount in one Send, matters because the WaitUntil polls must stay on the test thread. Blocking the main thread while waiting for navigation would deadlock. Reading the page reference outside the Tap is only a read. With Save separate, an error test can open Add once, expect "Invalid Player Tag", then call Save again with another tag while the page stays open. I'll also use the Main shortcut instead of Application.Current.MainPage.

Tests should pin down several paths. A successful add closes the modal and stores the account. Repeated saves on the same open page raise the expected alerts in turn: invalid tag, player not found, connection refused. A Back tap then closes the modal and leaves the list empty. Refresh and toolbar actions should also go through Tap.